The invoice screen decides whether the user may manage an invoice and record payment from role permissions (the ManageInvoice feature at ReadWrite access). Every other screen checks the connected user's authorized actions. Make invoice management follow the same authorized-actions list, so all rights come from one source and the old permissions model can go.

Today the invoice view model loads the user with GetCurrent and builds a dictionary from Role.Permissions. ToDictionary throws if a feature appears twice. It sets CanManageInvoice only when ManageInvoice is present with ReadWrite access. I'll switch it to GetConnectedUser and a ManageInvoices check on AuthorizedActions, import Velvivio.Model.User.AuthorizedAction instead of Velvivio.Model.Permissions, and build its results with Either.Right. The behaviour stays the same: CanManageInvoice remains false if the user lookup fails, and CanValidatePayment still also needs WaitingForPayment. A test should pin both flags for a user with and without ManageInvoices.

Once that namespace is in play, the bare name AuthorizedAction in the ViewModel files can probably bind to the wrong thing or become ambiguous. So I'm writing every reference in full as Model.User.AuthorizedAction.UserAuthorizedActionEnum. That covers the internal-notes check here, the custom-field, equipment, invoice-item, part and customer checks, and the remaining files that still need a look. Those are only renames, and their conditions don't change.